The factory that builds processing events for statements exposes its creation methods under the names `_1` and `_2`. Every statement kind goes through `_1` as overloads: default blocks, conditionals, loops, foreach, try, catch, switch and case. `_2` produces the event for a try statement's finally block. A reader of the statement translator can't tell what these calls do or why the finally path calls something different. The factory's methods should have descriptive names so the translator reads clearly. Behaviour must not change: every statement kind should produce exactly the same events as today.

In the statement translator, each Translate method (loop, foreach, try, catch block, switch, case, the conditional branch, and the default-kind check near the top) gets its event from an overloaded factory call, `ProcessingEventFactory._1(context.GetContext(), g)`. It then checks the result for null and calls `context.AddEvent`. Overload resolution on the statement type decides which event comes back: `DefaultBlock`, `ConditionalBranch`, `LoopIteration`, `ForeachIteration`, `CatchBlock`, `SwitchBlock`, `CaseBlock`, or a plain `ProcessingEvent` for try. The one exception is in `TranslateTry`: when `finallyBlock` is non-null it calls `_2` with the same try statement to get a second event. The problem is purely readability. `_1` and `_2` say nothing about intent, and since the finally case passes the same argument types as the try case, the number in the name is the only thing telling the two apart.

I'm renaming rather than splitting `_1` into per-kind names such as `CreateLoop` or `CreateCatch`. The overload-on-argument-type pattern already works, and every call site already declares the concrete result type on the left, so one `Create` name reads fine. The finally variant can't be an overload of `Create` because its signature matches the try overload, so it needs its own name. `CreateFinally` states exactly what it builds.

Other changes follow from this. The factory's declarations have to be renamed, and they live in another file. The compiler will catch any caller of `_1` or `_2` outside this file, but it is still worth searching for reflection-based or string-based references to these names. The null checks, the `AddEvent` calls and the argument order all stay as they are, so the event sequence should be identical.

For tests, I want to pin down that translating each statement kind still yields the same event type in the same order. The try-with-finally case matters most: it should still emit the try event followed by the finally event, and a try with no finally should emit only the first. Existing translation tests probably already cover this. If they don't, a small test that compares the event lists before and after the rename would guard against the two try overloads being accidentally swapped.